The upload tool reads the password from standard input whenever `--password` is left out and input happens to be redirected. That is implicit and surprising. A script that forgets the password, or pipes other data in, has that data quietly taken as the password. Reading from standard input should happen only when the caller asks for it explicitly, with `--password=-`. The Revit plug-in, which passes the password this way, needs to keep working.

Right now `password` is `arguments["password"]`. If that is null and `Console.IsInputRedirected` is true, the first line of standard input is used instead. Whether stdin gets consumed therefore depends on how the process was started, not on what the caller asked for. A missing `--password` only leads to `PrintUsage` when run from a console or when redirected input has an empty or missing first line. I want the usual dash convention instead: only `--password=-` reads the first line of stdin as UTF-8. A missing argument then stays null and always fails the `IsNullOrEmpty` check. I am also dropping the `IsInputRedirected` test. The dash is now an explicit request, so if someone types it at a console, waiting for a typed line is reasonable. If stdin is empty, `ReadLine` returns null and the call still falls through to "Wrong parameters". An empty first line does the same.

Both Revit command call sites build the argument string without a password. They probably pipe it in afterwards, so each must now include `--password=-`. The nearby comment and the usage text also need to describe the dash instead of the "left out" behaviour. The test should cover two cases with `--password=-`. With empty stdin the tool should exit with 1 and print "Wrong parameters". With "secret" followed by a newline it should get past parameter checking and fail later, at login.